In the pool play scene, a toy thrown into the pool spins far too many times during its half-second flight instead of making one clean turn. The bird's flying loop does not do the single full spin it should, and its follow-up spin overshoots the same way the toy does. Toys placed in the pool also come back in the wrong place when the scene's saved state is restored. Each toy should make one full turn and land where it was aimed. The bird should spin once and then once more. Saved toys should reappear where they were left.

Three things in JW_PP_GameController go wrong. When a toy is thrown it calls iTween.RotateBy with (0, 0, 360) over 0.5 seconds. rotateBird360DegreeAgain does the same to birdObj. But iTween's RotateBy treats its amount as whole revolutions and multiplies by 360 itself, so 360 means 360 turns: a blur, not one spin. rotateBird360Degree uses the hash form but passes the vector under the "position" key. RotateBy reads "amount", so that vector is ignored, and the bird probably does not turn at all before its oncomplete chains into the overshooting second spin.

The fix is to pass 1 on the z axis in all three places and to rename the hash key to "amount". The linear easing, the "rotateBird360DegreeAgain" callback and the 0.5 second time stay unchanged. I could switch to RotateTo or RotateAdd with 360 degrees instead, but staying with RotateBy and correcting the units keeps the chaining and easing as they are.

The save path also has a bug. It reads toyObj.transform.localPosition and runs it through Cocos2DExtensions.UnityToCocos2D before writing it out. The toys already live in Unity local coordinates, and the restore side probably applies the stored value straight back, so the conversion shifts every saved toy. I will store localPosition as it is. I still need to check the loading code to confirm it expects raw local coordinates, and existing saves written in the converted form will probably restore offset once.

A test should check that a thrown toy's z rotation changes by one full turn over the tween, and that the bird completes two turns in its sequence. It should also round-trip a toy's localPosition through save and restore and check that it comes back unchanged.